Wire links in the wire diagram are drawn wrong once the displayed wire order differs from the stored wire order. A crossed wire (connection codes 21–29) is stroked in the colour of the wrong wire. For links with codes 11–19, the outward offset is computed as if the target wire were ten places further on. In one drawing path, a link reported from both of its wires can land at two different offsets, so it shows as two lines instead of one. Each link should be drawn once, at one spot, in the colour of the wire it belongs to.

Strokes is indexed by WireDatas index: the colour belongs to the wire itself, not to the row it is displayed in. The crossed-wire path instead picks the pen with Strokes[_wiremappingInv[code - 21]], which is the colour of the wire whose WireDatas index equals that display row. That is only right when the mapping is the identity. I'll index Strokes directly with code - 21. The row lookup for remoteA still goes through _wiremappingInv, so a crossed wire that is not displayed still throws KeyNotFoundException. I'll rewrite the comment so it no longer claims the colour comes from the inverse map.

The first offset computation, Math.Min(idx, code - 1), is only right for codes 1–9. For 11–19 it yields 10–18, which is not a wire index at all, so the link is pushed too far out and disagrees with what the other wire computes. I'll subtract 11 for codes of 11 and up. Whether idx in that loop is a display row or a WireDatas index still needs a look. The comment promises that both ends compute the same x, and that only holds if idx and the target use the same numbering.

In the second path, x is deliberately taken from code - 1, the WireDatas index, while idx is the display row. Under a non-identity mapping the two ends therefore get different shifts. I'll map the target through _wiremappingInv, using code - 1 for 1–9 and code - 11 for 11–19. Any other code below 21 that is not OPEN or NONE falls back to idx, which avoids indexing the map with a bogus key.

A test should use a permuted mapping. It should check three things: a crossed wire takes the colour of its WireDatas wire, a link with a code of 11 or more gets the same x from both ends, and the second path draws a both-way link at a single offset.